The collision checker's cylinder test is hard to follow because its names contradict what it does. The local called bullet_center is really the checker's own position, the loop variable is just t, and the helper's first parameter is named checkerPos even though Update passes the tracked body there. The doc comment has to point out the mismatch. I want names that say what each position is, so the test reads correctly. Detection must not change at all.

Today Update takes transform.position, calls it bullet_center, and passes each body's position first and that value second to CheckCapsuleCollision. Inside the helper, the first parameter, named checkerPos, is the base of the cylinder. It is lifted by centerY, and the second parameter, named bodyPos, must sit within exactRadius on XZ and within half of exactHeight vertically. So the cylinder stands around the tracked body and the checker is tested against it. The names are simply swapped, which is why the summary needs the note about passing the body as checkerPos. I'll rename the locals to checkerPosition and bodyPosition and reorder the parameters to (bodyPos, checkerPos). The body of the helper then keeps each operand with the same role: bodyPos is the one lifted by centerY, and checkerPos.y is compared against it. With that, the awkward note can go from the summary.

The tempting shortcut is to swap the arguments at the call site, but that would change behaviour. The XZ distance is symmetric, but the vertical check is not: it would move the centerY lift onto the checker and shift the detection band. Both comparisons stay strict less-than. A test should pin the asymmetry. It should place the checker at body.y + centerY, inside the radius, and expect a hit. It should also check that an offset just under exactHeight * 0.5 hits and one at or beyond it misses, and that only the first matching body fires per frame. The renames elsewhere in the project are the same kind of naming cleanup.